The test host has no way to request the offline crawler package for a data source. Callers need to POST the crawler type, data source id and web console URL and get the package back. Bad or unknown data source ids should be rejected with clear messages.

The host's route table already maps sync endpoints such as /DatasourceStatusSync/StatusSync and /IndexServerStatsSync/SyncIndexServerStats through Route.Of with a typed request. It has nothing for the download crawler, though. I plan to add a route for /DCubeDownloadCrawler/DoDownload that follows the same pattern. It takes a request carrying type, datasourceId and webconsoleUrl, resolves the crawler with new DCubeDownloadCrawler().getInstance(r.type), and calls DoDownload with the caller's userId. Reusing the existing Route.Of dispatch keeps it consistent with its neighbours, so I don't need a bespoke handler.

The test should pin down three outcomes. A valid data source (8301, set up through DataSource) gets as far as the Windows INI writer. On this host that fails with "Unable to load shared library 'kernel32'", which shows the package build reaches that step. An id with no data source behind it (8399) should return "Invalid datasource information provided". An id of 0 should return "Invalid datasource id is provided". The exact origin of these messages inside DoDownload still needs a look.